The temporary access request workflow (asking for access to an entry one cannot open, and approving, denying, cancelling or revoking such requests) needs user-facing messages. It has none today: the access request manager refers to message texts that the message resources class does not provide. That class needs an entry for each of these messages, including the error for each action, the confirmation prompts and the "this request is already …" notice, which takes the request's status. Users should then see proper localized text at each step.

The message resources class in the Properties namespace exposes each localized string as a static read-only property. Each property calls ResourceManager.GetString with the resource key and a static culture field whose name, ceca07e7ac59101e2796a1d8092a7cd7d, is unclear but is used the same way by every existing property. The class currently ends with WindowsUserHasBeenAddedAsDatabaseAdministrator and has nothing for access requests.

The access request manager already uses these messages. It formats ThisRequestIsAlreadyX with the request's localized status, shows TheRequestHasBeenDenied after a denial, and probably uses the other confirmations, errors and prompts in its send, approve, cancel and revoke paths. None of these members exist on the resources class, so the manager cannot compile. I am working on that manager at the same time. There I split the GetAccessRequests call from the ForEach over EnsureRequestNotExpired, so the fetched collection is what gets sorted into AccessRequestsCache. I also switch the status text to LocalizationManager.GetEnumText and pass getAllRoleInformation to RoleManager.GetRole. Those edits do not reach this file. What this file lacks is the set of accessors for seventeen messages.

I am adding each accessor the same way as the existing ones: a static property named after its key, calling ResourceManager.GetString with the same culture field. I could have the manager call ResourceManager.GetString with literal keys, but a mistyped key would then only fail at runtime. The property form catches a bad name at compile time and keeps one way of reaching strings across the project. The new properties go after the last existing one and stay grouped, so they are easy to find.

The main risk is a mismatch between the property name, the key passed to GetString, and the key in the underlying resource file. If a key is missing, GetString returns null, and the user would see an empty dialog rather than a failure. That makes it worth checking that the resource file actually contains all seventeen keys, with these exact spellings, for the neutral culture. The Occured spelling appears in every AnErrorOccuredWhile… name and key and has to match the resource file as is. ThisRequestIsAlreadyX is used with string.Format and one argument, so its text needs exactly one {0} placeholder. A missing placeholder would drop the status, and a {1} would throw a FormatException. The prompts that ask the user to decide, such as the previously-denied request, the temporary access offer, cancelling a request and revoking one's own access, need wording that fits a yes/no dialog.

Outside this file, the resource file needs entries for every key. Any existing translated resource files would probably fall back to the neutral text until they are translated. That fallback is acceptable, but it still needs a look so no language ships with blanks. I should also check that every MsgResources member the manager references now exists, since the build depends on that.

A test should read each of the seventeen properties under the default culture and assert that none is null or empty. That pins the keys against the resource file. It should also format ThisRequestIsAlreadyX with a sample status and assert that the status text appears in the result without an exception. A check under a second culture would confirm that fallback produces non-empty text rather than null.